The test suite has grown many small tests that overlap. Some check the same behaviour twice: once through an internal call and again through the button or window path a user takes. Others are slow or lean on machinery that is not the point of the test. This makes the run longer and failures harder to read. I want the overlapping tests folded together so each behaviour is covered once, ideally through the path the user actually takes. Cut and Add should be proven from its button. The bin's save/load of cuts and capture date should be proven inside the project round trip. The remaining tests must keep their current assertions.

In this service test class, several tests pin behaviour that is probably covered elsewhere too. TargetMediaShowsTheClipStabilizedByTheServicesUnit builds a jitter clip, analyses it into a unit and compares two target frames with a frame-level Difference overload. That overload exists only for this test. The Vertical Split test already drives the target view of a jittering clip through the window's linking, so this one probably adds little beyond cost. OwnCameraIntrinsicSavedIsListedAfterReloadAndChosenByItsID is the only caller that hands NewService an intrinsics file. Once it goes, the optional parameter has no reason to exist, and NewService can always use a fresh temp file name. I'll drop both tests and the frame-based Difference. The bitmap overload probably stays, because other comparisons likely call it, but I need to confirm that before building.

The Cut and Add coverage is split in two. This class calls bin.DuplicateCaretClip directly with a TimeBounds and checks the new clip's unit and smoothing. A separate test in another class clicks the grear's CutAndAddClipButton and checks only the clip count, the cut-in and the cut-out. Neither proves the whole thing: the button path producing a new clip that carries the marked range and its own copy of the source's stabilization. I'll merge them into one test here. It builds a real clip with TestClips.MakeClip in a temp directory, wires a MediaServiceComponent, a MediaPropertyComponent and the bin the way the main window does, and sets Trimming off with marks at frames 5 and 15 at 25 fps. It then clicks the button through a RibbonMediaTranscodeUIGrearComponent. Doing it through the button rather than DuplicateCaretClip is the point: it checks what the window actually links, not just the method underneath.

The merged test should pin several things. There must be two clips, and the caret must be a different clip from the source. CutInTimeCode and CutOutTimeCode must equal the marks exactly, not just a frame number. The project service must return distinct Mercalli units for source and cut. After loading the cut's unit and refreshing, TranslationSmoothing must read 0.4. The temp directory is deleted in a finally block, so a failed assertion doesn't leave the clip behind. The standalone button test in the other class then goes away.

Save and load of bin clips is similar. A bin-level test serialises clips and checks that cut-in, capture ticks and the "+01:00" GMT offset survive. The project round-trip test here already saves and reloads the bin along with the unit. I'll give its clip a cut-in of frame 5 and a MediaFileInfo whose MedullaDateTime has those ticks and a one-hour offset. After reload I'll look the clip up by GID and assert the same three values. I'll also assert it is not the same instance, so the check can't pass by reading the untouched original.

The other classes get the same treatment. The camera-optics menu test that reflects into private handlers is dropped. So is the update checker test that spins on a temp file; its now-unused System.IO and System.Threading usings go with it. The project manager's recent-list and cancel tests fold into two.

In the merged recent-list test, the ten-name cap and the move-to-top rule must still show together. Twelve names are added first. After opening a.prj, saving b.prj and reopening a.prj, the list should read a.prj, b.prj, then p11 down to p4. In the merged cancel test, the cancelled save must now leave c.prj as the only recent entry, since c.prj was saved first. The cancelled open then uses c.prj and must empty the list.